TokenizedTextBoxView keeps the pane view it edits for and exposes it through a public property. The only thing that needs the pane is the TokenizedTextBox's spelling responder. Drop the stored back-reference so the view does not claim to own or track the pane.

Right now the constructor stores `owner` in a public `Owner` property with a private setter. It also passes the same object to the TokenizedTextBox as `Responder`. The pane is only needed as a target for the text box's commands, spelling being the one the task names. Holding it a second time on the view makes the view look like it belongs to the pane and gives callers a second route back to it. Since no other code file changes alongside, I expect nothing else reads `Owner`. I still need to search the project to confirm that, including designer files and anything using reflection.

I will remove the property and its assignment and keep the constructor signature as it is. The owner still gets through as `Responder`, so callers do not change. I will update the summary comment to say the spelling commands go to the pane. A test should check that a constructed view's TextBox has that pane as its `Responder`, and that the language code is still set.